The local variable names in the alarm note's tooltip and positioning code are misleading and make the code hard to maintain. The tooltip builder stores the alarm date, recurrence description and advance-warning text in variables named after email fields (subject, body, email). The positioning code calls the screen width a "default" width. It uses single letters for DivRem results, with the quotient in a variable that reads like a remainder. It names a per-column count and a column index as if they were rows. Please give these clear, accurate names. Tooltip text and note placement must stay exactly as they are.

SetToolTip builds the tooltip from three pieces: a "Date: " line from tipAlarmDate, a recurrence line chosen by tipRecurType and tipRecurEvery, and a warning line chosen by tipWarnDays. The pieces are joined after "Alarm ID: " and AlarmID. The code holds them in strSubject, strBody and strEmail. Those names probably came from an email-composing routine and have nothing to do with alarms, so anyone reading the concatenation has to trace each variable back to learn what it holds. I want strDate, strRecurs and strWarning, which say what each line is. Every assignment, every += in both switch blocks, and the final concatenation that builds outString need the new names. The order of the concatenation must stay the same.

SetPosition is more confusing. DefaultWidth is just Screen.PrimaryScreen.WorkingArea.Width, and it sits next to ScreenHeight, so ScreenWidth is the honest name. The overflow branch calls Math.DivRem, which returns the quotient and writes the remainder to its out parameter. The code stores the return value in m and the out value in q. q naturally reads as "quotient", so the names invert the meaning, and the existing comment has to explain that DivRem returns the quotient. Naming them quotient and remainder removes that trap. formsperrow is the number of notes that fit vertically, because it is ScreenHeight divided by this.Height. Notes stack upward in a column, so formspercolumn is right, and the comment about it should use the same word. yrows is the column index counted from the right, which the comment already calls "the second column", so column is the name.

I am not restructuring the logic. For example, I could replace DivRem with / and %, or fold the PositionID == 0 fix-up into a modulo expression. That would change expressions, and I want the rename to be behaviour-neutral so review only has to check that each identifier maps one-to-one. The two DivRem calls reuse the same pair of variables, quotient and remainder. The first call's results are copied into formspercolumn before the second call overwrites them, so reuse stays correct under the new names, as it was under the old ones.

The edge cases in the column arithmetic have to come through unchanged. When remainder is greater than zero, column is incremented. PositionID is reduced by formspercolumn times the second quotient. An exact multiple leaves PositionID at 0, which is then set to formspercolumn, the top slot of the previous column. newWidth keeps the form ScreenWidth minus column minus this.Width times column, which gives one pixel of gap per column. newHeight is still ScreenHeight minus this.Height times PositionID minus 3. Nothing outside these two methods refers to the renamed names, because they are all locals. AlarmID, PositionID and the tip fields keep their names, so no other code needs to change.

One wording detail: the comment about the column calculation says "yrows becomes 2", and it should say "column becomes 2" so it matches the code. The worked numbers in the comments (1040, 106, 9 per column, PositionID 10 and 18) stay valid as written.

A test should pin down that the tooltip string is identical for a few combinations. These include recur type "0", types "1" to "3" with tipRecurEvery of 1 and greater than 1, and tipWarnDays of "0", "1" and a larger value. For positioning, with a working height of 1040 and a note height of 106, PositionID 1 and 3 should land at y 931 and 719. PositionID 10 should go to the second column in slot 1, and PositionID 18 should go to slot 9 of the second column. The horizontal offsets should match the current results.